The control provider's item navigation drags a second piece of state alongside every fragment: each step passes both the parent fragment and the parent's underlying object, plus the fragment and its object, and every item provider stores its parent's object as well. Nothing checks that these pairs match, so a future edit could easily hand navigation a fragment with the wrong object and walk the wrong Items. I want navigation to rely on the fragments alone, with each fragment's object derived from it. Parent, sibling, first-child and last-child results should stay exactly as they are now.

Right now the control's own Navigate calls the private Navigate with a null parent, a null parent element, itself, myControl and index -1. Each ItemProvider keeps myParent, myParentElement, myItem and myIndex, and forwards all of them back to myRoot.Navigate. ItemAt takes the parent fragment and the parent object as two separate arguments, reads "Items" from the object, and builds a new ItemProvider from both. The fragment and its object always travel together, but the signatures let them drift apart.

They are redundant because every fragment that reaches this code is one of two kinds: the ControlProvider itself, which stands for myControl, or an ItemProvider, which stands for its myItem. So the object can be recovered from the fragment. I plan to add a small private helper, ElementOf, that returns the ItemProvider's item when the fragment is an ItemProvider and myControl in every other case. To support it, ItemProvider needs an internal Item getter over myItem. After that I can remove the object parameters from Navigate and ItemAt, remove myParentElement and its constructor argument from ItemProvider, and update both Navigate callers.

The alternative the code suggests is to keep the object parameters and add assertions that they match. That keeps the noise and still depends on callers doing the right thing. Deriving the object from the fragment removes the mismatch entirely and makes the signatures shorter. A type check is acceptable because both provider kinds are defined right here, and the control is the only fragment that is not an ItemProvider.

Now the edge cases, checked one by one. A null parent used to come with a null parentElement, and ItemAt then treated Items as null and returned null. ItemAt still checks the parent for null before it calls ElementOf, so the control's siblings still come back null. Its parent is still the null it was given. The control's FirstChild and LastChild read "Items" from ElementOf(this), which is myControl, the same object as before. For an item, the parent is either the control or another ItemProvider, so ElementOf gives back exactly the object that used to be stored in myParentElement. Bounds are untouched: the index must be non-negative and below the array length, and a null or non-array Items still counts as none. That means LastChild on an empty array asks for index -1 and gets null.

Threading also stays the same. ElementOf only reads a field or returns myControl, and it runs inside the OnUiThread delegate, where Read already runs today. Only private and internal signatures change, but I still need to look through the rest of the file for any other place that builds an ItemProvider or calls the old Navigate or ItemAt overloads. I also want to confirm that nothing else reads myParentElement.

A test should pin down unchanged navigation across a small tree. It should cover first and last child of the control, next and previous sibling at both ends of the range, parent of a top-level item (the control) and of a nested item (its item), and null from siblings of the control. It should also check that a control or item whose Items is null or empty has no children. For nested items, the test should assert that the children come from the item's own Items and not from the control's.